The shipping wizard's package step works out a total volume and a unit conversion factor for the chemical, but neither value is kept on the shared chemical record. Later steps or reports that read the chemical see stale or empty values. Both should stay in step with what the package form shows.

Right now the form writes the computed total into lblTotalVolume.Text, either the calculated figure or 0, and then branches on IATA_Explosive and the target units. When the unit lookup returns a row, it puts the factor into the form-level m_dblFactor and copies only RegUnits onto ValidShip.Chemical. So the total volume lives only in the label and the factor only in the form. Anything downstream that reads ValidShip.Chemical never sees them.

I'll assign ValidShip.Chemical.TotalVolume from the label right after both branches set it, so the 0 case is covered too. I'll set ValidShip.Chemical.Multiplier from m_dblFactor inside the same non-empty-set block as RegUnits, before CheckWeights runs. Reading back through CDbl(label) is a bit roundabout, but it keeps one source for the value. These two properties probably need to be added to the chemical class, and I still need to check that. A test should confirm that both values match the form after a units change, including a zero volume.